The proxy disposal code for the custom field types, and the native release helpers in Module1 generally, call destructor routines by opaque three-letter names such as rdv, rdw, rds, rdt and rdu. Readers cannot tell which native type a call tears down without looking up each symbol. The comments above the delete calls repeat those names, so they don't help either. Each native destructor helper should have a name that states the type it destructs, so the disposal paths read clearly and can be audited.

Today the Dispose path for CustomFieldOneRowData and CustomFieldGraphics has two branches. The explicit (disposing) branch calls Module1.rdv or Module1.rdw on the owned pointer and then calls delete with a fixed size: 232 bytes for the row data, 16 for the graphics. The fallback branch runs only when disposing is false and Module1.tdv() is non-null. It does the same pair of calls after a null check. The logic is fine. The problem is that nothing in the name rdv or rdw says it is the CustomFieldOneRowData or CustomFieldGraphics destructor, and the comments that warn the delete size must match just repeat the cryptic name.

I'll rename each helper to Destruct followed by the type name, for example DestructCustomFieldOneRowData and DestructCustomFieldGraphics. That matches the Destroy<Type> helpers that already exist in Module1, which call these destructors and then optionally delete when bit 0 of A_0 is set. I considered routing the proxies through those Destroy helpers instead, but that would change how the proxies call delete and what the comments describe. A pure rename keeps behaviour identical.

The rename has to cover every call site. That includes the sibling proxies (CustomFieldInformation, CustomFieldNecessaryData, CustomFieldValue), the Destroy* helpers, the Release and ResetNative methods on structs like AString and ForgeTypeId, FailureMessageHandle, and FolderItemInfoProxy. I still need to search for any remaining callers I haven't touched. The sizes passed to delete must not change. A build plus a dispose/finalize smoke test on each proxy should be enough to confirm nothing regressed.